When CIS starts, the shell and its pages (main menu, information panel, explorer, status bar) appear and start up before the data layer is ready. The explorer pages show the current case as soon as they are started, so they can run before the data provider exists or before the database version has been checked. Startup should bring up the data first and refuse an incompatible database before any page is shown.

Right now, inside the startup Try block, the code makes the shell host visible and loops over the plugin ids "ElbeZa.CIS.MainMenu", "ElbeZa.CIS.Information", "ElbeZa.CIS.Explorer" and "ElbeZa.CIS.StatusBar", starting each one and hooking the menu's OnMenuItemClicked handler. Only after that does it call DataManager.Instance(), fetch moDataProvider_ from the Registrar, and compare GetDbVersion with AppReqDBVersion. The explorer wants to show the case the moment it starts, so it probably reaches for data that has not been set up. Also, a database with the wrong version only fails after the UI has been built and shown.

I want to move the DataManager initialisation, the provider lookup and the version check to the very top of the Try block, before Host.Visible is set. Other options would be to make the pages load lazily or to wait for a later event, but that spreads the fix across every page. Reordering the startup fixes it in one place. The version-mismatch exception then fires before any window appears, and the existing catch handles it as before. GetRegistrationInfo and the other calls after the menu setup stay where they are. A test should check that the provider is available when the explorer starts, and that a version mismatch throws without the host becoming visible.